The common notice windows don't come up properly in the player. There are three of them: the SM-area system notice, the A-area normal notice, and the B-area item tips. None of them has a designer mapping today. Their panels also keep their widgets inside arrays of the game's own [Serializable] helper classes, and the blank widget scaffolding never reaches into those. Those fields stay null or empty, so the panels fail when they try to use them. These windows should open and fill in like the other mapped windows do. All three are common, so this matters.

Today AddWidgets takes a Component and walks the script's type up to MonoBehaviour. For each field it creates a blank child for the GameObject and widget fields the script keeps, and it recurses into a widget with depth + 1, bounded by MaxDepth of 3. A field that is an array of plain game classes matches none of those branches, so its elements never get scaffolding. The three notice panels probably hold their labels and buttons inside such element classes, so those stay empty. Separately, the window names need entries in the designer map. I'll pair commonNoticeWindow_SMAear_systyeNoticeMode with UiCommonNoticeSMAreaPanel, the AArea one with UiCommonNoticeAAreaPanel, and the BArea item tips with UiCommonNoticeFAreaPanel.

I'll make AddWidgets accept any object, not only a Component, so it can recurse into the element instances. The base-type walk must then also stop at typeof(object). Stopping at MonoBehaviour alone never ends the loop for a plain class; it would only end at null after checking object's declared fields, so an explicit stop is cleaner.

For array fields whose element type qualifies, I'll loop over the existing elements and create a missing one with Activator.CreateInstance. Each element gets its own child named field name plus index, I recurse into it, and I write it back with SetValue. A type qualifies if it comes from Scripts.Game, is a class marked serializable, is not a UnityEngine.Object, and has a parameterless constructor. Restricting to the game assembly keeps engine and framework arrays out. The constructor check keeps CreateInstance from throwing.

I only fill existing slots and never grow the array, so a zero-length array gets nothing. A null array field would throw on Length, which still needs a look. Recursion stays under MaxDepth, so nested element classes can't loop forever.

A test should open each of the three windows and check two things. The array elements should be non-null, and their widget fields should be children named after the field and index.